In the order-submission service that posts orders to the IXVINIA endpoint, two local names are misleading. The object the method builds and returns to the caller, carrying JsonRetorno, Status, Sucesso and Mensagens, is called `request`, even though it is the result. The deserialized ERP reply whose IdPedido we read is called `dynamicObject`, which says nothing about what it holds. Anyone reading or debugging the method has to work out what each one is. Please give both clear names. Behaviour, logging, messages and return values must stay exactly the same.

The method builds a RetornoApiLanriZo at the top. It sets JsonRetorno to the received JSON, Status to 0, Sucesso to false and Mensagens to an empty list. It then fills this object along every exit path: the early validation returns, the per-item catch that collects "Erro ao montar item..." messages, the success branch that sets Sucesso to true and Status to 201, the failure branches, and the outer catch. In every case that object goes back to the caller. Yet it is named `request`, in a method that also really does send a request to `url`. A reader skimming the code can easily take `request` to be the outgoing HTTP payload, when the outgoing body is actually `json`. That confusion is the whole problem.

The second name, `dynamicObject`, holds the ExpandoObject parsed from `result.IdSite`. The existing comment already explains that IdSite carries the ERP reply on success and that its IdPedido becomes the generated record id. So the value is really the created order as the ERP reports it. Naming it after its runtime type adds nothing. Naming it for what it is, the created order, makes the lines that read `.IdPedido` say what they do.

I'll rename `request` to `retorno`, which fits the Portuguese naming in the rest of the file and matches the type name RetornoApiLanriZo. I'll rename `dynamicObject` to `pedidoCriado`. I considered a more English name like `response` for the first one. It would clash stylistically with the surrounding code (logIntegracao, pedido, comprador), and it might also be read as the raw HTTP response. I also considered leaving the ERP object unnamed and reading IdPedido inline each time it is needed. But it is used three times: to set IdRegistroGerado, as an argument to CriarLogIntegracaoPedido, and in the success message. A named local is cleaner than three deserializations.

The main risk is missing an occurrence. Because both variables are locals, the compiler catches any leftover reference, so a missed spot cannot slip through. I need every use renamed: each early `return`, the `Mensagens.Add` calls, the Sucesso and Status assignments, and the final `return` after the outer try/catch. Neither name can clash with anything already in scope: `retorno` and `pedidoCriado` are not otherwise declared in the method as far as I can tell, and the compiler will confirm it. Because `pedidoCriado` stays `dynamic?`, the late-bound access to IdPedido and the call to CriarLogIntegracaoPedido behave exactly as before. The message text interpolates the same value, so the user-facing string "Pedido ... gerado com sucesso com número IXVINIA: ...!" does not change.

Nothing outside the method needs to change, since these are locals and the return type stays RetornoApiLanriZo. The comments that mention IdSite and IdPedido still read correctly with the new names, so I'll leave them as they are.

For testing, behaviour must stay the same, so existing tests of this method should pass unchanged. If a test needs to pin anything down, it should check the observable outcome. On a successful ERP reply the method should return Sucesso true, Status 201 and the success message with the IdPedido. On a validation or ERP failure it should return Sucesso false, Status 0, and the log's MensagemErro in Mensagens. In both cases JsonRetorno should still equal the received JSON.